The print service code names threading types by their full System.Threading path even where a shorter name works. It reads as noise and doesn't match the rest of the solution, which is being cleaned up the same way. I'd like the file tidied with no change in behaviour.

The constructor starts the printing worker with a fully qualified System.Threading.Thread wrapped around a ThreadStart for ABMPrinting. Inside the print loop, the wait between jobs also calls System.Threading.Thread.Sleep(ms). That wait only runs when ms is above zero, and it logs against settings.WaitBetweenPrintJobs * 1000. ThreadStart is already written unqualified, so the file probably imports System.Threading already. Only the redundant prefixes need to go. Thread creation, Start, the sleep guard and the log text all stay as they are.

The one thing to check is that no other type named Thread is in scope through the file's usings or its namespace. If one is, the short name would resolve to the wrong type, or fail to compile, instead of silently staying the same. Most of the matching cleanups in the other files are the same kind of simplification, though one also replaces Enum.ToObject calls with direct casts. Since nothing changes at runtime, a clean build plus the existing print-loop behaviour is enough, and no new test is needed.